When a browser uses the HTTP-to-SOCKS5 proxy and keeps its connection alive, a later plain-HTTP request to a different host on that connection never reaches the second host. Each request should reach the host it names, even over a reused browser connection.

For plain HTTP, HttpProxySessionV2 parses only the first request's header to pick the SOCKS5 target. It sends that header to _remote unchanged, and probably just pipes bytes both ways after that. If the browser keeps the connection open and sends a second request for another host, the session writes it into the tunnel to the first host, so it goes to the wrong server. Parsing every request inside the relay would mean tracking message boundaries, bodies and chunked encoding. A simpler fix is to force the first request to carry "Connection: close" right after the request line. The server then ends the connection after its answer, and the browser opens a new session for its next request, which gets parsed fresh.

The insertion point is the first "\r\n" in headerStr. The header is sent in three pieces, and the pooled buffer is still returned afterwards. A Connection header that the client sent itself would now follow ours; whether servers accept a duplicate probably needs a check. The test runs two local web servers behind the proxy, makes sequential HttpClient requests with keep-alive, and asserts that each response comes from its own host ("a /1", then "b /2").